The firmware-update progress and timeout logic borrows named constants whose meaning has nothing to do with how they are used here. The percent shown beside the progress bar is scaled by a BLE timer period, and the reply timeouts are tied to a medium timer period. As a result, retuning a timer would silently change both the displayed percentage and how long the tool waits before resending a frame. The percentage should always be a true 0–100 value. Each timeout should be a fixed tick count that stays the same when an unrelated timer setting changes.

In mg_vProgramUpdateProcess, while main_bSendSuccessFlag is false, the code increments mg_u16PacketTimeOutCnt on each tick. In stepped mode, once the count exceeds TIMER_PERIOD_MEDIUM, it rewinds the data index and step and calls FirmwareUpdateProcess to resend. In bin mode the threshold is 20*TIMER_PERIOD_MEDIUM. The progress text is built in two places: after a stepped send it uses barProgress.Value * TIMER_PERIOD_BLE / mg_au8ProgramData.Length, and after a bin send it uses barProgress.Value * TIMER_PERIOD_BLE / barProgress.Maximum. The "0609 test" comparison reuses the same stepped-mode expression. The result is correct only while TIMER_PERIOD_BLE happens to equal one hundred, and the timeouts only mean what the comment says while TIMER_PERIOD_MEDIUM keeps its current value.

The root cause is constants chosen for their numeric value rather than their meaning. The sibling page-init files have the same pattern, with DEFAULT_CONF_TRY_TIMES, TIMER_PERIOD_MEDIUM and MARIO_BARCODE_LENGTH used as command indices. Their comments warn that changing those constants changes which command is polled. I am cleaning those up alongside this file, so here I do the same for the timeouts and the percent math. As far as I can tell from the matching edits elsewhere, the literals I substitute are the values these constants carry today: 50 and 1000 ticks for the two timeouts, and 100 for the percent scale. Behaviour should therefore not change; only the coupling goes away. One alternative is to introduce new, properly named constants. I prefer plain literals, to stay consistent with the other files. For the percent the literal 100 explains itself, and the stepped tick count is already described in the comment above the check, which I update to say 50 ticks instead of naming the timer constant.

On edge cases: the multiply happens before the integer divide, so truncation stays as it is and the final packet still reads 100%. The comparisons stay strict, so a resend fires on tick 51 in stepped mode and tick 1001 in bin mode. The bounds checks on mg_u32FirmwareDataIndex and mg_u32PacketNumber against barProgress.Maximum are untouched. The multiplication is done in int, and with scale 100 and realistic image sizes it should not overflow, though very large images may deserve a look later.

A test should pin down several things. A stepped update reports 0% at the start and 100% on the last frame. A bin update reports packets/Maximum × 100. The stepped timeout fires exactly after the count passes 50 and the bin timeout exactly after it passes 1000. Changing TIMER_PERIOD_BLE or TIMER_PERIOD_MEDIUM no longer affects any of these.